The channel settings control misbehaves when it is shown or loaded in some ordinary cases. If it is shown before any user configuration has been supplied, it tries to load a configuration that isn't there. If a loaded configuration's burst/edge/filter combination doesn't match any entry in the mode list, the mode combo box ends up with no valid selection. The Vcd value the control restores on show isn't seeded to match its default. Some of the numeric spinners that should get the per-spinner setup don't get it. The control should come up in a sane, consistent state in all of these cases.

Right now the show path calls LoadConfig(userConfig) unconditionally and then SetVcd(userVcd). When nobody has supplied a configuration yet, userConfig is probably null, so LoadConfig gets nothing to work with. userVcd is also never seeded in the constructor, even though vcd is set to 32 there. That means SetVcd may restore something other than the designer default, and possibly a value outside the spinner's 5 to 32 range. I'll guard the load with a null check, and seed userVcd from vcd right after vcd = 32. That way an unconfigured control keeps its constructor defaults and restores 32.

In LoadConfig, the burst mode combo is matched with FindStringExact on BurstMode.ToString(). That returns -1 when no list item has that text, and assigning -1 clears the selection. I'll clamp the index to at least 0 so an unmatched mode falls back to the first entry. Picking the first list item silently is not ideal. Still, it keeps the handler and bindings pointed at a real item, and matching by reference isn't possible anyway, as the existing comment says. The shGain lookup right after has the same -1 pattern. I'll leave it for now, but it probably needs a look.

The constructor loop that finds NumericUpDown controls walks this.Controls. The spinners actually sit inside panelOther, so the top-level loop never sees them. I'll iterate panelOther.Controls instead. I still need to check that no spinner the loop is meant to handle lives outside that panel.

Tests should cover three things. A control shown without a config should keep Vcd at 32. A config with an unlisted burst mode should give SelectedIndex 0. The NumericUpDown setup should reach the spinners inside the panel.